The height-map-to-color rendering code is hard to follow because its local variable names mislead. The counter called "top5Percent" does not track five percent of anything. The cut-off called "bufferHalf" is not half the buffer. The array "valueArr" is really a histogram, and "vall" is really a palette entry index. Anyone maintaining the auto-contrast logic has to work out what each name means before they can trust it. Please give these locals names that say what they hold. The rendered images must come out exactly the same.

The method builds a histogram of every possible short height value in a 65536-entry array, offset by short.MinValue. It walks that array from the low end, adding up counts until the running total passes a limit, and takes that position as minValue. It does the same from the high end to get maxValue. Every pixel is then scaled into 0..255, clamped, and used to look up three bytes in EVDARIAColorPalette.StandardPalette. A second pixel loop earlier in the file does the same scale, clamp and palette lookup.

The logic is fine; the names are the problem. The limit is bufferSize / 200, which is half a percent of the pixels per side. The existing comment's own example says this: 307200 values give a cut-off of 1536. Yet the running counter is called top5Percent and the limit is called bufferHalf, and neither name matches. valueArr hides that it is a histogram. vall reads like a typo of "val", even though it is the palette entry number. I will rename them to histogram, tailCount, tailLimit and index. These names describe what each variable holds rather than a wrong percentage, so they stay correct if the divisor is ever tuned.

I am only changing names. I am not pulling the repeated scale-and-lookup block into a helper, although both pixel loops suggest one. Doing that would mix a structural change into what should be a purely readable, behaviour-neutral edit. It would also make any later difference in the output harder to trace. The loop bounds stay exactly as they are: w < 65535 going up, and w from 65534 down while w > 0. So do the strict greater-than comparison against the limit, the float scaling and the Clamp call. The palette comment that spells out "3 * vall" will follow the new name so it doesn't go stale.

The renames have to be done consistently in both pixel loops and in both tail scans. That includes resetting the counter to zero between the two scans. C# rejects a local that shadows another local in an enclosing scope. So I still need to check that no other variable called index, histogram, tailCount or tailLimit exists in these methods or their enclosing blocks. If the names are already taken, the rename will not compile or will need different choices. Nothing outside these methods should refer to these locals, so no other file should need to change.

Because the output must not change at all, the useful test is a golden comparison. It takes a fixed short buffer with a known spread of values, including outliers beyond both half-percent tails, and renders it. It then checks that the resulting pixel bytes and the computed minValue and maxValue are identical before and after the rename. A buffer where every value lands in one histogram bucket is also worth running through. That checks the tail scans still pick the same bounds in that degenerate case.